Reaching city level 30 is supposed to ask the player, once, to leave a review. Accepting opens the store page and pays 20 Ardor, and the level-up also updates the unlock achievements. None of this is covered by a test, so a regression could double-prompt, skip the reward, or lose the achievement update unnoticed. I want this flow pinned down end to end.

The flow crosses several systems. The city upgrade path raises `CityLevel`, sets `ReviewEvent`, and touches the `Acheivement` table. `MessageManager` shows the prompt. On OK, a URL is opened and the reward message follows after a delay. Then `PassionPoint` is credited. Unit-testing each piece would miss the ordering, so I drive it through the UI with `Play`. I start from a returning save at `CityLevel` 29, with `PRLevel`, `EXP` and `TotalGold` high enough that the upgrade button works. I wait 2.1 so the delayed reward popup has time to appear. I check exactly one opened URL and the exact label texts. I capture Ardor before the OK click and assert it rises by exactly 20.

The "once" part is the edge case most likely to break. I drop `CityLevel` back to 29 and upgrade again, and the message must not be shown, because `ReviewEvent` already guards it. For achievements, I assert `newSubwayStation` reads false after the level-up. What false means in that table still needs a look before I rely on the name. Separately, asserting `MessageManager`'s child count in the existing message test would catch the popup setup drifting under this new use.